After the panel is collapsed to the short window and opened again, the transcription view does not come back to fill its panel. Under Mono it stays shrunk and no longer reaches the panel's bottom edge above the status bar. Reopening should restore the full width and height.

When the user switches to the short window, the transcription panel Kakiokosipanel drops to zero height. KakiokosiScribeView shrinks along with it. On reopen, the handler sets the window's Height back from m_height and turns MaximizeBox back on. Mono apparently keeps the shrunken layout as its new baseline, so the view stays short instead of stretching back to the panel's bottom. The fix I have in mind is to set KakiokosiScribeView.Height to Kakiokosipanel.Height minus its Top in that reopen path. That is simpler than chasing Mono's anchor bookkeeping. The ScribeView's AutoScaleMode.Font probably also rescales it on its own, so switching it to Inherit should keep it from drifting.

The test already toggles short mode and clicks OpenPanelImageButton. After the reopen, it should assert that the view's width is within one pixel of the panel's width, since rounding can cost a pixel. It should also assert that view.Bottom exactly equals the panel's Height.